When a rule header is saved in configurator maintenance and the client sends a condition value that is new but already carries its own LogicConditionValueID, the value is not linked to the rule header it belongs to. After reloading the configurator, that condition value is missing from the rule header's condition values, so the user's entry is silently lost. Any condition value sent with a rule header should be stored under that header, whether or not the client assigned the ID. A regression test should cover a client-supplied ID.

When the rule header is saved, each client condition value goes through a branch that checks two things: its state is Added and its LogicConditionValueID is Guid.Empty. Only in that case does the code generate a new GUID and set LogicID to _ruleHeader?.LogicID. After that, every value is added to _ruleHeader.RuleConditionValues anyway. So a value the client marked Added with an ID it generated itself never gets its LogicID set. It sits in the collection but points at no header, and when the data is reloaded it probably does not come back under the rule. The grid on the client can fill in IDs on its own, so this is a real path and not just a theoretical one.

The fix is to move the LogicID assignment out of that conditional so it runs for every value just before it is added to the header. Creating the GUID stays inside the branch, because a client-supplied ID should be kept. Setting LogicID on values that were already linked to the header assigns the same value again and should do no harm. I could instead widen the condition to cover any Added value, but that ties the link to the state flag. The link really holds for everything placed in this header's collection, so setting it unconditionally is simpler. If _ruleHeader is null, the null-conditional operators set LogicID to null for every value and skip the add, and the add is skipped as before.

The test builds a configurator version with an attribute named "Width" and creates an attribute rule header. It then puts a RuleConditionValue into OperatorAndValueInfos at index 2, with a fresh Guid, RuleNumber 2, operator "=" and value "5". It saves the header without an error message, reloads the configurator, and asserts that the header's RuleConditionValues contain an entry with RuleNumber 2 and value "5". That checks the round trip through persistence, not just the in-memory collection. The test file needs the Logic namespace for RuleConditionValue.